The log appender's access-error counter can be updated from batches that run at the same time. A success can then be lost, or failures miscounted, so the connection string may be cleared wrongly or too late. Counting should stay correct under concurrent flushes.

Each batch sets m_AccessErrorCount to -1 once it reaches the server clock, before the insert. On an exception it does two things. If the counter is still at or above zero, it increments it. At ten it sets ConnectionString to null. The increment is a read-modify-write, and the check and the increment are separate steps. If two batches run at once, two failures can collapse into one count. Worse, a success can write -1 between another thread's check and its increment. The counter then ends at 0, and the "earlier success" rule is silently undone.

Interlocked.Increment would cover only the increment. It would not cover the conditional check or the clearing of the connection string. So I wrap the counter check, increment and clearing in the failure path, and the -1 assignment, in lock (m_Lock). That makes them mutually exclusive and gives ordering between threads. I still need to check that m_Lock is not held elsewhere around the ConnectionString setter in a way that could deadlock.

A deterministic test is hard to write here. The most I can pin is that ten failures with no success clear the string, and that one success stops the clearing.